The `pEwdOpis` wrapper in `EwdOpis` has placeholder parameter names (`p3`, `p4`, `rowindex`, `rowindex6`) that say nothing about what they carry. Callers can't tell which argument is which. The wrapper should expose meaningful names that match what the stored procedure expects.

Right now `pEwdOpis` takes two bools named `p3` and `p4` and two strings named `rowindex` and `rowindex6`. It forwards them to the `pEwdOpis` procedure under the same names, `@p3`, `@p4`, `@rowindex` and `@rowindex6`. `@opis_id` stays an in/out parameter and is read back afterwards. These names are probably leftovers and unclear. Going by their types and the entity, they are most likely `czy_spr`, `czy_zak`, `opis` and `konto`. I'm renaming both the C# parameters and the SQL parameter names. Changing only the C# side would leave the procedure call sending `@p3` and the rest, which the procedure probably doesn't declare. The same cleanup is happening in the sibling wrappers, for example `pFinDokPoz` and `pTowarFastGrpCen`.

Types and positional order stay as they are, so positional callers still compile. Any caller using named arguments, though, has to be updated. I still need to confirm the procedure's real parameter names in the database. A test should call the wrapper and check that the proc accepts the parameters and that `opis_id` comes back filled in.